Several ped wrappers in RedLib call the wrong native. Among them are AddArmourToPed, GetVehiclePedIsIn, ResetPedLastVehicle, UnreserveAmbientPeds, the reserved-ambient-ped queries, the scenario density setters, ClearPedNonCreationArea, IsMountSeatFree, GetLastLedMount, GetHorseTamingState, GetPedMoney and IsPedSittingInAnyVehicle. Their hash literals do not match the real native hashes, so a call does nothing, does something else, or returns garbage. Every one of these wrappers should invoke its intended native, and the header comment beside each should carry the same correct hash. Callers need this so they can rely on the wrappers without checking hashes themselves.

Each wrapper in this file is a thin pass-through. It casts a 64-bit literal to Hash and hands its arguments to Function.Call, sometimes with a return type such as int or bool. Above it sits a comment in the form "NAME | 0x…", which is the only human-readable record of which native the literal is meant to be. For the methods listed in the task, the literal in the call is not the native's real hash. In the affected methods the comment carries the same bad value, so the file agrees with itself while disagreeing with the game. That is why nothing flagged it: comparing comment against literal finds no mismatch.

The bad values fall into two rough shapes. Some are small slips, such as two adjacent hex digits swapped. CLEAR_PED_NON_CREATION_AREA reads 0x2E0502… where it should be 0x2E0520…, and SET_SCENARIO_HUMAN_DENSITY_MULTIPLIER_THIS_FRAME has …9DDB where …D9DB belongs. Others keep the leading and trailing digits but have a run of middle digits that is simply wrong, as in GET_PED_MONEY, IS_PED_SITTING_IN_ANY_VEHICLE and GET_HORSE_TAMING_STATE. Either way the fix is to replace the value with the correct hash from the native reference. Reasoning from the digit pattern alone is not enough.

I am editing the literal in place and updating the comment to the same value, not adding a lookup table or named constants. Every other wrapper in the file uses the inline-literal form, and the other RedLib files I am touching get the same treatment. A single-method fix should stay a single-line fix. The comment has to change together with the literal. Otherwise the next reader sees a comment that disagrees with the call and cannot tell which one is right. The 0x693126B5… entry labels itself with its own hash rather than a name, so both halves of its comment change. The method keeps its readable name, GetLastLedMount.

Nothing else in these methods moves. Parameter lists, argument order, and the generic return types (int for handles and counts, bool for predicates, void otherwise) all stay as they are. The explanatory comments stay too: the one on the unsigned config hash in SetScenarioPedDensityThisFrame, the one about _lastVehicle, and the one about polling AreAllAmbientPedReservationsReady. Callers need no changes. They will simply start getting the behaviour the method names already promise. Wrappers whose hashes are already correct, such as GetNumReservedAmbientPedsDesired or IsPedOnFoot, are left alone.

The same class of error shows up across RedLib, in the player, metaped, network, task, camera, graphics and script wrappers. Those get corrected the same way, and one Hash_ helper there needs its doc comment and literal brought in line with its own method name. Beyond that, the rest of this file probably deserves a pass against the reference too. A wrong hash whose comment agrees with it gives no visible signal, so there may be more that I have not caught.

A useful test would take a table of native names and their reference hashes, then check that each wrapper's literal matches both the reference and its own comment. A comment-versus-literal check on its own is worth keeping, because it cheaply catches future one-sided edits. But it would not have caught this bug, since both sides were wrong together, so it has to be backed by the reference comparison. In the game itself, GetPedMoney and GetVehiclePedIsIn are good smoke checks, because they return values that can be checked by eye.